When an item is passed into the return grid, entering it can silently go wrong. If the grid has been sorted or filtered, the update may overwrite the wrong row of the underlying table. If no grid row matches the code and description, a match left over from an earlier entry can still be treated as current. Any error, such as a bad number, an empty cell or a database failure, is swallowed without a word. That can leave the connection open and the grid half-updated. Entries should reach the right row, stale matches should be ignored, and failures should be visible to the user.

PassEntry scans every row of dgvRETURN for one whose code cell and description cell equal icode and fulldesc. For a match it records rowIndex and copies code, idesc and getQty from that row. The guard after the loop only compares the fields code and idesc with the arguments. Those are fields, not locals, so when nothing matches on this call they still hold whatever an earlier call left. A repeated entry whose row has since been removed would then pass the guard and act on a rowIndex that no longer points where it should. I'll add a local flag, set only inside the matching branch, and make the guard require it. The loop keeps its last-match-wins behaviour, since I'm not changing how duplicates resolve here.

The second problem is in the two update branches, cases 1 and 2. They write dt.Rows[rowIndex] directly, but rowIndex is the grid's display index. That only lines up with the DataTable while the view is unsorted and unfiltered. Re-sorting the underlying DataView myself would be intrusive. The grid row already knows its bound item, so before writing I'll take its DataBoundItem as a DataRowView and use dt.Rows.IndexOf on its Row. That converts the display position into the table position right where the writes happen, and the rest of each branch stays as is. The stray dt.NewRow() call in both branches stays; it's harmless and outside this fix. If the grid ever isn't bound to a DataTable view, the cast throws. It then lands in the catch, which is an acceptable, visible failure now.

The catch blocks currently call ex.ToString() and throw the result away. Every failure is silent, and con.Open() happens early in the matched path, so an exception partway through can leave the connection open. The next call's Open would then fail, and that failure is hidden too. I'll show ex.Message in a MessageBox in both catches and add a finally that closes con. Close on an already-closed SqlConnection is a no-op, so running it on every path is fine, including when nothing matched. It does mean any explicit con.Close() calls inside the body become redundant rather than wrong. I should check the body for paths that expect the connection to stay open past this method. That's unlikely for a UI handler, but worth a look.

Tests should pin down three things. With the grid sorted by some column, passing an entry for a row must update that same item's DataTable row and not whichever row shares its display index. After one successful entry, passing a code and description that match no grid row must leave the grid untouched. Forcing a bad number, for example a non-numeric quantity cell, must surface a message, and the connection state must be Closed afterwards.